The shop tests leave several visible parts of the shop screens unchecked. In the item store, nobody confirms that a food item's label shows how many are held (five), or that the label drops to three after the server replies to a use. On the rebate rewards panel, holding a reward icon should show its item tip ("1,000 Food") and hide the tip when released, and that is untested. The daily package dialog should not show its subscribe button, and that is untested too. These gaps should be covered so that regressions in what players see are caught.

The shop tests already walk through the item store, the rebate rewards panel and the daily package dialog, but they mostly check data and requests, not what the player sees. In the store test, after a use, the only check is that DB_Item.GetQuantity(4004) is 3. Nothing confirms that the ItemRenderer's labels[0] started at "5" or that it later reads "3". The rebate test checks which tier has an active collectBtn and that the reward count reads "2". It never touches the reward icon's press-and-hold tip. The daily dialog test checks discounts, prices and row counts, but not whether subscribeButton is visible.

For the store, I read food.labels[0].text before clicking, so the starting count is pinned at "5". After the reply, the database may update before the label refreshes. So I wait with game.RunUntil for the text to become "3", with a 30-frame bound, instead of asserting right away. That way the refresh only has to happen, not happen on the same frame.

For the rebate tip, I press the parent of rewardsInfo[0].itemTexture using game.Press with EngineLoop.PathOf. The hold probably needs some time before the tip opens, so I run 40 frames and then find the ItemTipPopup and check normalInfo.itemName.text. It should read "1,000 Food", the same reward whose count shows "2". After game.Release, I wait up to 5 frames for the popup to disappear. That covers both halves: the tip shows while held and goes away when let go. This must happen before the collect click, because collecting changes the row.

For the daily dialog, I check that subscribeButton is not activeInHierarchy, right after the prices settle. I use activeInHierarchy rather than activeSelf so a hidden parent also counts as not shown. The other test files get similar visibility checks (timers, capacity labels), so this fits the same effort. If the tip's hold delay is longer than 40 frames, that wait is the first thing to adjust.